The USB board class carries several conversions that do nothing: byte casts on register addresses that are probably already bytes, a widening cast on the flash size in the bitfile-size check, and `.ToString()` calls chained onto values that are already strings in the loopback test output. They clutter the register access, flash programming and pin-test code, and they suggest conversions that do not actually matter, which confuses readers. I want these redundant conversions gone, with register reads and writes, the bitfile size check, and the test pattern console messages all behaving exactly as they do today.

In the locked register write and read wrappers, the address is passed to `_RegisterWrite` and `_RegisterRead` as `(byte)(address)`. The same method then logs `address.ToString("X2")`, which fits an address that is already a byte. If that is so, the cast is a no-op and only adds noise around the `Interlocked.CompareExchange` busy handling. Before I drop it, I still need to confirm the parameter types of both wrappers and of `_RegisterWrite`/`_RegisterRead`. If `address` were wider, removing the cast would either fail to compile or silently pass through bits that the byte cast used to truncate. That is the one place where this cleanup could change behaviour.

In the flash programming path, the guard `bitstream.Length > (long)flashChip.Size` runs before the erase, so an oversized file leaves the flash untouched. If `Size` is an int or uint, C# promotes it to long on its own and the cast adds nothing. If it were a ulong, a long-to-ulong comparison would not compile without help. I need to check how `Size` is declared. Assuming it is a smaller integral type, the comparison and its strict greater-than bound stay identical, and a file of exactly `Size` bytes is still accepted.

The loopback test builds lines with `Convert.ToString(value, 2).PadLeft(15, '0').ToString()`. `PadLeft` already returns a string, so the trailing `ToString()` just returns the same instance. Dropping it in the pattern header and in the four PASS/FAIL lines for registers 0x02 and 0x03 leaves the text byte-for-byte the same. That includes the uneven spacing before "FAIL" and "PASS" in the two directions, which I am not touching.

I am choosing to remove the casts and calls rather than replace them with something else. No helper is needed, and none of the conversions carries meaning here. I am leaving the spin-wait on `_busy`, the direction selection through register 0x01, the 200 ms sleeps and the pattern written to 0x04 as they are, so the scope stays purely cosmetic.

No behaviour should change, so there is little new to test. A quick check should still pin down three things. Register writes and reads should reach the same addresses, including values near the top of the byte range. A bitfile exactly at `flashChip.Size` should be accepted and one byte larger rejected before any erase. The loopback console output should match the previous strings exactly for both a passing and a mismatching pattern. The main risk is compilation, so a clean build confirms the type assumptions above.